The garage does not handle class points or vehicle prices correctly. Every class after Super Farm reports the Super Farm points instead of its own. The Garden class never matches at all. Every vehicle is priced at nothing. A player whose money exactly equals the price is refused the purchase.

Each class should report its own points, and Garden should work like the other classes. Each class should have its real price, and that price is what the vehicle screen shows and what a purchase takes. Money equal to the price should be enough to buy. Without this, progress and the economy in the garage make no sense.

Right now GetClassPoints returns super_farm_points for Super Stock, Limited Modified, Unlimited Modified and Mini Modified. The doc comment even describes that as intended. The last branch compares against "Garden Tractor", while the class name used for pricing is "Garden", so a garden selection probably falls through to the final return 0. GetVehiclePrice ignores its argument and returns 0. The buy path compares player_money with a strict greater-than, so a player with exactly the price is turned away. With a price of 0 that means a player at 0 money can't buy, and anyone with money buys for free.

The fix for points is to return the matching counter in each branch: super_stock_points, limited_modified_points, unlimited_modified_points, mini_modified_points and garden_points. I'll match "Garden" so it agrees with the class string everywhere else. I'll also rewrite the doc comment so it says what the method really does: it returns the points for chosen_class, and 0 for an unknown class. I'm keeping the plain if/else chain that already exists rather than introducing a lookup table. It matches the surrounding style and keeps the change easy to read.

For prices I'll fill GetVehiclePrice with one branch per class:
- Garden: 50,000
- Work Stock Truck and Super Farm: 75,000
- Mini Modified: 100,000
- Super Stock Truck and Super Stock: 150,000
- Limited Modified: 250,000
- Super Semi and Unlimited Modified: 360,000

Unknown names still return 0. The purchase check becomes greater-than-or-equal, so an exact balance buys the vehicle and leaves the player at zero. It still returns 0 on success and 1 otherwise. The comment beside it needs updating to match.

Tests should pin down several things. Buying with money exactly equal to the price succeeds and leaves zero money. One unit short fails and leaves the vehicle not owned. The price label for a Super Stock vehicle reads 150,000. GetClassPoints for each class reads that class's own counter, Garden included, and not super_farm_points. Since the scene setup gives 100,000 starting money, a fresh player can afford Garden, Work Stock Truck, Super Farm and Mini Modified, but not Super Stock. That also deserves a check.